The report tests still leave two stored-report paths uncovered. The first is criteria kept for a saved report: one criterion fills the report SQL's @2@ placeholder, and another that has no placeholder filters the rows. The second is showing a stored layout: writing it out as a .frx file, previewing it with the report's rows, designing it, saving the design back into TBL_FR_RAPOR, and deleting the written file on close. These screens open as MDI children of the main window, so the tests need that window up. Teardown must also dispose of those child windows so nothing leaks between tests.

Today the test class's setup points the report path at a test folder, resets MesajKutusu and puts it in test mode. Teardown disposes every form in Application.OpenForms except genel.F_ANA. The existing tests cover adding and deleting reports and their rows in TBL_FR_RAPOR and TBL_FR_RAPKR. Nothing covers running criteria into the SQL or showing a stored layout.

The display path goes through FR_Goster, which opens as an MDI child of F_ANA. An MDI child can't load properly if its parent was never shown, so the setup must make sure F_ANA is visible. I show it only when it isn't already, because later tests in the same run reuse the same main window. That raises a teardown issue. It isn't clear to me that MDI children reliably appear in Application.OpenForms, especially after their parent has been hidden or re-shown. The safest fix is to combine OpenForms with F_ANA.MdiChildren, drop F_ANA itself, and run Distinct so no form is disposed twice. I considered disposing F_ANA and recreating it per test, but genel.F_ANA is probably shared state that other code reaches directly, so I keep it alive and only clear its children.

The criteria test should follow the real user flow. Pressing the criteria button (Button3_Click) before the report is saved must give "Henüz kaydedilmemiş rapora filtre oluşturulamaz.". After the report is saved through the existing Rapor_Kaydet helper with SQL containing @2@, the modal Fr_Kriter opens and the Modalda helper drives it. Saving an empty row must be refused with "Kriter Alanı boş bırakılamaz.". Then the test adds two criteria. One is an equality on a_grup6 = MEYVE. The other is a BETWEEN on a_kod with S2 and S9, and it has no place in the SQL. After the modal closes, the report form should report "Kriterler Kaydedildi" and TBL_FR_RAPKR should hold exactly two rows for that id. The strongest check is on the data itself: running SQL_Donusum(Kosul_Uret(id, 0)) must return only S2. That proves both criteria were applied, the one through @2@ and the other against the rows. It depends on the seed data from Turler, which probably has several MEYVE stock codes, only one of them inside the range.

For the display test, Button4_Click on the report form should open a single FR_Goster among F_ANA's MDI children. The file path in its Label1 must exist on disk. The preview must have data tables named VERI and VERI1, and the first table's row 2 must have a_kod S3, which matches the ordering of the seed data. Next the designer runs modally. The test selects the root node, sets ReportInfo.Name through the OzellikYaz hook, presses the save button, and closes. These hooks on DesignerControl (Agac, OzellikYaz, KaydetDugmesi) probably have to be exposed for tests, so that still needs a look.

After designing, Button3_Click on FR_Goster should reload the preview with the new report name. Button5_Click should say "Rapor Veri Tabanına Kaydedildi.", and the template stored for the id, read through a Sablon helper, should contain the new ReportInfo.Name attribute. Button2_Click closes the form, and the written file must then be gone. That last check is the key one, because a leftover .frx in the report folder would leak between tests.

Other changes are needed too. The helpers Onizleme, Sablon and Modalda have to exist or be extended, and the designer and preview members these tests touch must be reachable from the test project. I also need to confirm that FR_Goster deletes its file when it closes.